When the renderer is disposed, it stays subscribed to change events on the model images, camera and lighting. Those objects keep the dead renderer alive and can call back into it after its GL resources are gone. Cleanup should fully detach the renderer from everything it listens to.

In the cleanup routine I already clear mLampen and unhook Lampen_CollectionChanged, then delete the orientation GL buffers. The other subscriptions made elsewhere stay in place: ModelVeranderd, SchaalVeranderd and FilteringVeranderd on mModelAfbeeldingenImpl, CameraVeranderd on mCamera, and BelichtingVeranderd on mBelichting. If any of those objects outlives the renderer, which is probably the case when a camera or lighting setup is shared, it holds a reference to the disposed renderer. A later change then runs handlers that may touch deleted buffers.

The fix is to unsubscribe each handler right next to the existing Lampen unhook and before the buffers are deleted, so no callback can arrive mid-teardown. I still need to check where these handlers are attached, to confirm the names match exactly and that nothing else is subscribed. A test should raise each event after cleanup and check that the renderer's handlers are not invoked.